Buying a gift from the gift list sets a different pay type than buying the same kind of gift from the gift pack screen. When a gift is not limited to the other channel, both screens should use the carrier message pay type. Then purchases go through the same billing route wherever the player buys.

Right now the gift list sets the static Yodo1SDKManager.payType just before calling StoreManager.PurchaseProduct. If CheckIfOtherPaytypeOnly(gift.item.MoneyCost) is true, the value is Other. Otherwise it is Iap. The store reads that static during the purchase, so the Iap value probably sends gift list purchases down a different billing path than intended. The gift pack screen makes the same decision but falls back to SmsPay. I am aligning both screens on the Message pay type. The analytics callback in StoreManager reports anything other than Other as an SMS charge, so Message also keeps that reporting consistent.

I am keeping the assignment where it is, because it has to be set before PurchaseProduct. The other-only test still uses MoneyCost. The gift pack screen gets the same one-word change. The buy-gift screen's other-only check should also use MoneyCost instead of CoinCost, so all three screens agree. A test should check payType at the moment PurchaseProduct is called. It should be Message when the money cost is not other-only and Other when it is.